The form keeps a flag, bBlockingEnter, that the Enter-key handler in the address text boxes sets and clears, but nothing appears to read it anymore. The task is to drop this dead state so the key handling is easier to follow, while pressing Enter still brings the form to the front and refreshes the entry's parent.

Right now tbEntryCat_KeyDown does two things. When the key is Enter, it clears bBlockingEnter, toggles TopMost on and off to raise the form without pinning it, and refreshes the text box's parent. For any other key it sets bBlockingEnter to true, with a comment calling it a shortcut to control the side-effects of Enter. The field is declared next to the file-watcher state. Apart from these writes I don't know of any reader, so I still need to search the whole project to confirm nothing else uses it before I delete it.

If the search comes up empty, I remove the field, both assignments, the else branch, and the comment that describes the flag. The Enter path is left exactly as it is. Non-Enter keys then do nothing in this handler. A test, or a manual check, should confirm that Enter in an address box still raises the form and leaves TopMost false, and that typing other keys behaves as it did before.